The built menu scene has three gaps. If the player pauses a run and then chooses to go back to the menu, the loading screen's animation does not play, so the way out of a paused run stalls. The audio controller object carries no tag, so code that looks it up by tag cannot find it. Testers also have no in-game panel to read a log or to give the player a chosen amount of a currency or a status. The dialog-timing helper is copied into several scene builders, and those copies should be shared.

The menu builder makes the loading system's root with a plain `Animator`. An animator's update mode defaults to scaled time. A paused run sets `Time.timeScale` to 0, so the loading clips stay frozen. Leaving for the menu from pause waits on those clips and never gets past them. The fix that matches the cause is to build that `Animator` with `updateMode = AnimatorUpdateMode.UnscaledTime`. I'll add a short comment on why, since the setting looks arbitrary without one. The other option is for the pause or exit code to restore `timeScale` before loading. That touches gameplay code and is easy to get wrong on other exit paths, whereas the animator setting covers every path. One edge still needs a look: if `LoadingSystem` also waits in its own coroutines with scaled waits such as `WaitForSeconds`, those would stall too, and the animator change alone would not be enough.

The audio controller is created with `Kit.Go("AudioController", parent)` and gets no tag. Something probably locates it with a tag lookup, which returns nothing unless the object is tagged. I'll set `go.tag = "AudioController"`. Unity throws if a tag is not defined in the project's tag list, so I need to confirm "AudioController" is registered there. Otherwise building the scene fails outright.

For testers, I'll call a `DevTools(c)` builder after the tutorial steps. It makes a `DebuggerLog` with a log text, an amount field, and dropdowns. One dropdown chooses between currency and status. The other two list the names of `CurrencyType` and `PlayerStatusModel`. It also adds Submit and Clear buttons wired to `debug.Submit` and `debug.Reset`. Filling the dropdowns from `Enum.GetNames` keeps them in step with the enums when values are added. `AmountField` is the inner "Text" of the input field, so `Kit.InputField` has to create a child named exactly "Text". I need to check that.

The dialog helper, `Dialogs(params float[])` with its `Line(start, end)` companion, is a private copy in this builder and in the other scene builders. I'll move one public copy into the shared kit (`Build`, which the builders probably refer to as `Kit`). Every call site then changes to `Kit.Dialogs` and `Kit.Line`, including the chest, cards and test setups that use `Line` directly. An odd number of times still drops the last value, because the length is `times.Length / 2`. That matches the current behaviour. The kit's reflection `Set`/`Get` helpers and their `BindingFlags` constant go away at the same time, so any remaining callers elsewhere must be found and moved to direct field assignment first.

A test should build the menu scene and check several things. The loading root's animator runs in `UnscaledTime`. The AudioController object has its tag. DevTools exists with all of the `DebuggerLog` fields assigned and the dropdown options equal to the enum names. One dialog package, such as `OpenShopDialogs`, still holds the pairs 7–8 and 8–9.